The multi-select question pager reads as though it belongs to a drag-and-drop screen. The parsed option list, the layout that holds the options, and each option's text view all carry drag or "addition" names. The clear button's loop uses an unexplained counter. Anyone maintaining the screen has to work out that these are just the answer options of a multiple-choice question. Please give the local names meanings that match what they hold, so the code reads as an option list. Nothing a learner sees or records should change: same labels, same colours, same recorded answers, same clear behaviour.

This code parses `MMCQObj.OptionsTitle` into a JArray. It builds one TextView per entry and adds each to the LinearLayout found by `MMCQ_PagerOptionTitle_Layout`. It stores each view in `txtopt` by index and sets the view's Id to that index. A tap adds Id plus one to `answerLst` and sorts it. `button_no` clears `answerLst` and resets every option's background and text colour. The behaviour is fine, but the names are not. The array is `dragItems`, the layout is `DraglistAdditionLayout`, each view is `AdditionTextView`, and the reset loop counts with `a`. Nothing here drags, and it is unclear what "Addition" refers to. A reader has to look past the names to see it is a plain option list.

I'm going with a rename only, done in one pass: `dragItems` to `optionItems`, `DraglistAdditionLayout` to `optionsLayout`, `AdditionTextView` to `optionView`, and the reset loop's `a` to `i`. I'm not extracting helpers or restructuring the loop. The goal is readability with zero behavioural risk, and mixing a restructure into a rename makes both harder to review. Related screens, such as the single-answer MCQ pager and the text-with-media activity, are getting the same kind of naming cleanup. Keeping each rename mechanical keeps the whole batch easy to check. I'm leaving `txtopt`, `answerLst`, `mLayoutParams`, and the resource ids alone. Resource ids live in layout XML and other code, and renaming them would spread the change beyond this file.

The loop variable in the `button_no` delegate needs care. Changing `a` to `i` puts a second `i` in the method, alongside the option-building loop. C# rejects a local that clashes with one in an enclosing scope. Here the first `i` is scoped to its own for statement, and the delegate's loop is a sibling scope, so this should compile. I'll confirm with a build rather than assume.

The per-option click delegate reads the tapped view through `sender` and its `Id`, not through the loop variable. Renaming the view doesn't touch anything the closure captures, so option ids still map from index to index plus one. A tap on the first option still records "1".

I have to rename every reference to each identifier, or the build fails. That means every use of `dragItems`, including the `Count` in the bounds of both loops. It includes the `ToString` calls in the empty check and the "#cdata-section" check, and the null check and `JObject.Parse` call in the ternary. For the view it covers the padding, gravity, colour, layout-parameter and text assignments, the `AddView` call, the `txtopt` store, the Id assignment, and the `Click` subscription. The comparison in the reset loop stays written the same way, `optionItems.Count > i`, so its bounds don't change. The comment about an entry rendering as an empty string still describes the code and stays as it is.

There's little logic to unit test, but a quick check should pin down that behaviour is unchanged. Options that are plain strings and options wrapped in "#cdata-section" should both render their text. An entry that renders as an empty string should leave that option with no label. Tapping options in any order should leave `answerLst` holding their index-plus-one values, sorted. Tapping `button_no` should empty the list and restore the popup-border background and the text colour on every option. A successful build is the main guard against a missed reference.